In the garage, the console button's face shows the car's weight instead of saying what the button does, so nothing tells the player that it is how repairs are made. Outside melee it should read "Repair", with the weight and repair-budget lines still visible beside it.

Right now the label pass in GarageScreen writes $"Weight {Inv.Weight()}" at Console.X0 + 4, Console.Y0 + 2. That is the same inset the Accept, Bookmark and Catalogue labels use, so the weight sits on the button itself. When Melee is null, the repairs total from Inv.RepairTotal() against TripInventory.RepairBudget is drawn one row up, at Console.Y0 - P. The button has no name of its own, so the weight ends up as its only caption.

I'm moving the weight up a further row, to Console.Y0 - 2 * P, so it stacks above the repairs line and the two don't overlap. Then, inside the same Melee is null branch, I put "Repair" at the usual button inset. Keeping it in that branch ties the label to the repairs line, which already shows only outside melee. In melee the weight still draws above the button, but the button face stays blank. A test should check three things: the button reads "Repair" outside melee, the weight, repairs and label rows each land on a different row, and "Repair" is absent in melee.